The rank list panel sizes its scroll container from the raw rank data count, not from the rows it actually builds, so it can come out too tall or too short. The self-rank refresh also carries on after logging that the user info is missing. The panel should fit its rows and skip the self-rank update without user info.

After building the rows, the code sets the height of rankList's RectTransform to rankInfo.Count times itemheight. The rows that actually exist are kept in listItems. If the two counts differ, for example because some entries are skipped or items are reused from an earlier fill, the container gets the wrong height. That gives either empty scroll space or rows cut off at the bottom. Sizing from listItems.Count ties the height to what is really shown. It stays a one-line fix, and the anchors, axis and per-item height are left unchanged.

In the self-rank method, a null dataManager.UserInfo is logged, but the method keeps going into welvabex.GameRank.getSelfRankId and then fills in the player's rank. Anything that reads userInfo after that would probably throw. An early return after the log makes the missing case a clean no-op. A test should check that the container height equals the built row count times itemheight, and that a null UserInfo leaves the self-rank fields untouched and raises no exception.